The pickup interaction test finishes the pickup by firing the attacker's "PickUp" event by hand. That bypasses the animation that is meant to raise it, so the test can pass even when the real clip never fires the event. The test should let the animator play and raise the event itself.

Right now the test runs the pickup, checks that the animator's "PickUp" parameter is true, and then sends "PickUp" straight to the CharacterAttacker through GameRig.Send. It then advances a single frame and asserts that the parameter is cleared and that the inventory holds two "res_grass". The manual send is the only thing that completes the pickup, so a broken clip event would go unnoticed. The sibling combat, chop and mob tests are moving the same way, replacing manual sends of SendEvent, UseEvent and OnAnimatorIK, and direct ChangeWeapon calls, with World.Frames.

I'll drop the send and advance World.Frames(20), the same count CharacterAttackerTests now waits after PickUpInteraction. That gives the pickup clip time to reach its event on its own. Without the send, the Core.Character using is probably no longer needed here, so it goes too. The existing assertions stay as they are: the parameter flips back to false and the count reaches 2. Together they pin down that the event really fired through the animation. Twenty frames is probably tied to the clip's length, so a longer clip would need a bigger wait.